The Pad test helper clears only part of the depot's static state before entering a depot, and clears none of it on dispose. State left behind by one test, such as the fuel shop's info, can stop another depot's data script and make unrelated tests fail depending on order. Every test should start and end with clean depot state.

Right now EnterDepot calls Lobby.Reset and then sets six TankNetDataHolder fields by hand. ActivityDepot's constructor already resets a longer list, including ConsumerGuideManager, LotteryUI and PlatformManager.ANDROID_UC. So the Pad helper leaves those untouched, and its Dispose never resets anything beyond JSHub. Static state from one test carries into the next. I'll pull ActivityDepot's constructor body out into an internal static Reset. The constructor keeps calling it, and EnterDepot calls it in place of the hand-written field list. That way there is one list to keep complete, not two that drift apart.

Dispose should also call Lobby.Reset and ActivityDepot.Reset after Scene.Dispose, so the shared state is put back on the way out, not only on the way in. The pad test class can call the same Reset and drop its own partial ConsumerGuideManager and LotteryUI lines. A test that needs a later guide step has to set it after EnterDepot, because EnterDepot now resets it. Tests should pass in any order, and a guide or fuel popup should not leak between them.